Two places in the networking code build a wildcard endpoint with a bare literal 0 for the port, meaning "any port". A reader cannot easily see that intent. The endpoint construction should state the "any port" meaning by name. Behaviour must not change.

The receive callback builds an IPEndPoint from IPAddress.Any and port 0, and passes it as the EndPoint that gets filled in with the sender's address. The send helper builds a similar testEP alongside a fresh UdpClient before it works out localPort. In both places the 0 means "let the system choose, or accept any port". A bare literal does not show that, and it looks like a mistake next to real port numbers. I want a named constant, AnyPort, paired with IPAddress.Any so the two halves of the wildcard read alike.

The constant must equal 0, because any other value changes binding and receive behaviour. AnyPort is referenced here, but no new definition comes with these edits, so I need to check that it already exists and is reachable from this class, and that it is 0. Other literal 0 ports in the file probably deserve the same treatment. Existing send and receive tests should pass unchanged.